The device-model enum list definitions, such as the SIL step helper list, fail to build or bind to the wrong type. Inside the ZenbeFen.Components.BrinoLin.DeviceModel namespace, the reference to BrinoLin.Extension.EDDDataTypes.ListItem.EnumListItem is ambiguous. Each enum list item must resolve to the external BrinoLin extension type so the lists compile and behave as intended.

Each enum list item is built with new BrinoLin.Extension.EDDDataTypes.ListItem.EnumListItem(...). The enclosing namespace is ZenbeFen.Components.BrinoLin.DeviceModel, so C# looks up the leading BrinoLin through the enclosing namespaces first. It finds ZenbeFen.Components.BrinoLin before the top-level BrinoLin namespace and then looks for an Extension member there. That fails, or it could bind to an unrelated type with the same name. I make the qualifier global::BrinoLin so lookup starts at the global namespace. A using alias or renaming the namespace would also work, but both touch far more code than this.

Only the type reference changes. The indices 0 and 1, the uint casts of SILStepHelper_ENUM16_List values and the LocalizedString arguments stay the same. The same pattern occurs in the other enum-list files, including SPDBaselineStatus, StdCurrentFailsafeMode and SmoothingMode, so I apply the fix to all of them and then search for any BrinoLin.Extension references still unqualified. A build of the project is the main check. A test could also confirm each list holds EnumListItem instances with the expected values and labels.